The wipe progress form reaches into the owner structure through raw byte offsets: 13 for the debug flag, 28 for the window handle, 109 for the abort flag and 3116 for the closing permission. It also carries redundant null assignments, throwaway temporaries and double pointer casts. This makes pause, abort and close handling hard to read and easy to break if the structure layout changes. The form should read and write the owner's fields by name and drop the noise. Pause, abort, close and text truncation must behave exactly as they do now.

Today, DoWipePause, the abort handler, TfrmDoWipe_FormClosing and the start-up timer all reach the owner by casting m_pLSOwner to IntPtr, adding a literal offset and dereferencing through a cast pointer. Offset 109 holds the abort-all flag, 13 the debug flag, 28 the window handle and 3116 the value that decides whether closing is allowed. The comment in FormClosing even says "the owner field at offset 3116", which tells the reader nothing. Nothing in this is wrong at run time, but every access is unchecked. If the owner structure ever gains or reorders a member, these reads and writes will silently hit the wrong bytes.

The fix I want is to use the owner structure's named members: bAbortAll, bLSDebug, hWindow and iCompilation. Before I rely on them, I need to confirm in the structure definition that their offsets really are 109, 13, 28 and 3116, and that their types fit: byte for the two flags and int for iCompilation. The rest of the project is moving the same way. Neighbouring code is dropping casts on the owner pointer and reading PIDL lengths through cb instead of raw ushort reads, so named access here matches that direction.

There is one subtle point in DoWipePause. The unpause branch currently stores a bool straight into offset 109. With a byte member, I convert explicitly, writing 1 for true and 0 for false, which matches what the bool store puts there. The other branch already writes 0x01, so assigning 1 is identical. For the window handle, the current code writes an int at offset 28. I keep exactly that 4-byte store by writing through an int pointer to the member's address rather than assigning the member directly. That way this cleanup changes no stored width, and whether the width is right is a separate question.

The rest is noise removal with no change in behaviour. Locals that are initialised to null and then set to null again lose the second assignment. This applies to cStr in both LSSetTextWithLen overloads and to TheIcon in LSSetTrayIcon. In DoWipePause, the cBuf temporary only carries a string straight into toolStripMenuItemPause.Text, so I assign the new String directly. In the start-up timer handler, dwTemp1 is always 1 when it reaches Module1.DoWipe, so I pass 1 literally and drop the variable. The double casts through void* on LSAlloc, LSFree, StringToHGlobalAnsi and FreeHGlobal add nothing, because the single-step conversions compile to the same thing. I need a quick look that LSAlloc and LSFree accept or return the pointer types without the intermediate cast.

Several things must not move. In FormClosing, the close is cancelled whenever iCompilation is zero, and the flag-setting steps after it still run either way. Debug is cleared only when it is set, and abort is set only when it is clear. In the string overload, the HGlobal buffer is still freed on every path. In the sbyte* overload, the buffer is still strlen plus one so the terminator is copied, and the cut still goes into the copy and never into the caller's string.

A test should pin down several behaviours. Toggling pause twice flips bAbortAll between 1 and the value of g_bWipeBackgroundClose, and swaps the menu text between the pause and continue captions. FormClosing with iCompilation at zero sets e.Cancel, and with it nonzero clears e.Cancel. After closing, bAbortAll is 1 and hWindow holds the parent handle. LSSetTextWithLen still returns null for a null input or a zero length, and cuts longer strings at iMaxLen. A check of the four field offsets against the old literals would catch any layout mismatch directly.